The joystick's drag handling is hard to read. The field holding the pointer position is called `poss`, which says nothing about what it stores. The rotation code also casts the handle's transform to a RectTransform for no reason just to read its local position. Please tidy this up so the drag-to-input code reads clearly for whoever maintains the joystick next. Joystick input, handle movement and hero rotation must behave exactly as they do now.

The pointer handler converts the screen point into the background's local space with `RectTransformUtility.ScreenPointToLocalPointInRectangle`. It writes the result into the `poss` field, divides each component by the background's `sizeDelta`, and builds `_inputvector` from that before clamping its magnitude to 1. The name `poss` gives no hint that this is the drag point in local background coordinates, first in pixels and then scaled by background size. I'm renaming it to `dragPoint`. It is a private field that only this handler appears to use, so the rename should stay inside this class. It's still worth searching the project for any other reference before I finish.

In the non-rotation branch, the handle direction comes from casting `_jtimager.rectTransform.transform` to `RectTransform` and then reading `localPosition.normalized`. `localPosition` is defined on `Transform`, so the cast adds nothing, and the value it reads is the same with or without it. Dropping the cast gives the same `dir` and the same angle from `ToolsHelper.CalculateAngle`. I'm leaving the `.transform` hop itself alone to keep this edit minimal, even though it is also redundant. The normalization and the `Vector3` to `Vector2` conversion stay as they are, so any z component behaves exactly as before.

Nothing here should change behaviour, so the check is a regression one. For a fixed pointer position on a background of known size, `_inputvector` and the rotation angle passed to `RotatePlayerByJoystick` should match what the current code produces. That includes drags past the edge, where the vector normalizes to length 1, and the `ignoreJoystick` guard should still skip processing.